In the party chat opened from the top menu, tapping a party member's touch area does nothing: he never says his line. His line should appear in the message window, and a tap should page it away while the chat stays open. Right now the chat's member touch is useless.

Today `CPadControl.Btn` returns the pad's state directly for any number in the first three blocks: held, pressed this frame and released this frame. Only higher numbers reach the `FieldMenuCommand.Get().IsPressed(no)` check. `pad_def`'s sub command buttons do not all start at 48, though. The party chat's decide command is 41, which falls in the released block. When the member touch delivers that command, `Btn(41)` sees only the pad's up bit, so it returns false and the tap is lost.

Renumbering the chat's commands above 47 would ripple through `pad_def` and every place that uses it. Instead, I make the pad cases return true only when the bit is set and otherwise fall through to the menu command check. Numbers from 48 on behave as before. A pad-range number becomes true when either source reports it.

The chat loop in `dq_main` also needs to handle the pick through `cNaviWin.TalkPartyMember`. A test should cover this: tap the companion's touch, expect the line "1" in the window, then expect a tap to close it while `MainLoopMode` stays `LM_PARTYTALK`.